When stored argument data is turned back into an object array, the current code rebuilds whatever types the data names. It should only reconstruct the kinds of values arguments are meant to hold, such as primitives, strings, dates, GUIDs, enums and resource tokens, and fail clearly on anything else, so unexpected data cannot produce arbitrary objects.

Right now the deserialization method creates a BinaryFormatter with no binder. It reads an int length and then that many objects from the stream, so any type recorded in the binary data gets resolved and instantiated. I want to restrict this without changing the stored format, because switching to another serializer would break data that has already been persisted. Attaching a SerializationBinder to the formatter lets me check each type name as it is resolved and throw a SerializationException for anything outside an allow-list.

The allow-list needs some care. The leading length is an int, which is a primitive, so it passes. Arrays should be unwrapped to their element type, and object has to be accepted so that object[] values still load. If a type name does not resolve, that should also throw instead of returning null. The binder is probably also consulted for the field types inside ResourceToken, so I still need to look at what it contains. I should also compare the list with what ValidateArgsArgument accepts on the writing side. Tests should round-trip each allowed kind of value, including arrays and ResourceToken, and confirm that a stream naming a type outside the list throws SerializationException.